When an invoice's detail rows are saved from the grid, the item code ends up empty or the save fails, because the code is read from a grid column that no longer exists under that name. Saved detail rows need to keep the item code the user entered.

The save loop builds each DetailRow from the grid. It reads every field with dataGridView1.ReadCell<T>(R, name), and for most fields the grid column name matches the DetailRow field name. For the item code it asks for a column called "kod_cala". The grid column is now named "code_cala", probably because the grid's column definition or its data source was renamed. So that read either throws or returns null, depending on how ReadCell handles an unknown column, and the item code is lost.

I am only changing the column name the value is read from, to "code_cala". The DetailRow field stays "kod_cala", because that field name probably matches the table schema, and renaming it would spread the change into persistence. I still need to look for other places that read "kod_cala" from this grid, such as lookups and validation. A test should save an invoice with an item code and check that the stored detail row has that code, not null.